The SensorPhysic input handlers (Input_x, Input_y, Input_z, Input_bSpin, Input_sSpin) each parse their text through a throwaway temporary before storing the value. I want them shortened so the parsed value goes straight into the matching field, with exactly the same behaviour.

Each handler declares a local float set to 0, calls float.TryParse with that local as the out argument, then copies it into m_edit_x, m_edit_y, m_edit_z, m_edit_bSpin or m_edit_sSpin. TryParse always writes its out argument and writes 0 when parsing fails, so the local's 0 initialiser never matters. Passing the field directly as the out target gives the same result on both success and failure. That holds for empty strings and non-numeric text too: the field becomes 0 in every case, as it does now.

This only compiles if the m_edit_* members are plain fields, because C# rejects properties as out arguments. They are probably fields, but I still need to check their declarations, and subclasses that override these virtual handlers need a look. The Debug.Log in Input_x stays. A test should check that valid numbers are stored and invalid input yields 0.